The InteractiveCloth getter and setter blocks all name their cast local `_assignedVar`. That name says nothing about what the local holds, and it makes the code harder to read. The local should have a descriptive name, and it should be the same across every InteractiveCloth block. Behaviour must not change.

Each block's In() takes InteractiveClothIn.Value, casts it with `as` to UnityEngine.InteractiveCloth, and stores the result in `_assignedVar`. It then sets `valid` by a null check. If the local is null, the block takes the Error exit. Otherwise it reads or writes a single property on the cloth, such as pressure here. After that it fires the default trigger. The leading underscore makes `_assignedVar` look like a field, and "assigned var" tells a reader nothing about the value. I'll rename it to `interactiveCloth`, matching the type it holds.

This is a pure rename. The `as` cast, the null check, the if/else-if branching and the ActivateTrigger call all stay the same. I'm not going to restructure those branches at the same time. Mixing a cleanup with a rename would blur what changed. The sibling getter and setter blocks use the same pattern, so they get the same rename, including the setters' InteractiveClothOut assignment. I should still grep for any other leftover `_assignedVar`. The existing tests for null input, wrong-type input and property passthrough should pass unchanged.